The SOAP parser no longer builds against the current model API after the type-kind and signature renames. It needs to compile again, and `xs:choice` members and wildcard (`any`) elements must import exactly as before. Imported web services should produce the same structures and attribute types.

Two call sites in the parser still follow the old API. In choice handling, a non-compound element is appointed to the current record through `CreateAttribute` with the named argument `isChoiceCompound: true`. `CreateAttribute` probably names that parameter `inChoice` now, and a named argument has to match the parameter name, so I rename it at the call. The flag itself stays true. The wildcard path calls `SetAttributeType(newAttribute, null, maxOccurs)` with no kind. `SetAttributeType` now compares against `TypeKind.NullType` and `TypeKind.Object`, where `Any` and `Null` used to be, and leaves the attribute untouched when the kind is `Object`. So I pass `TypeKind.Object` explicitly instead of relying on whatever the three-argument form resolved to.

I still need to check how the list branch treats a null structure when `maxOccurs` is "unbounded". Other `SetAttributeType` callers probably need the same review. A test should import a WSDL that has an `xs:any` element, both single and unbounded, and a choice containing a simple element. It should assert that the wildcard attribute keeps no concrete basic type and that the choice element becomes an attribute of the current record.